The city building state no longer fits the code around it. It still refers to members the current frames, battle state and app no longer seem to provide. Examples are the friend hero id on the hero information frame, the battle type on the 3D battle state, and the text of the harvest gold label. The flag that decides whether the opening city CG plays sits on a garbage system that should not own it. I want this state working again against the present APIs, with the CG flag held by the current game, so the city, its CG and its frames behave as before.

The building state reaches into several other types, and a few of those references do not line up with what those types now offer. It puts CachedFriendHeroGid into HeroInformationFrame.HeroGid before reactivating the hero frame. It checks Battle3DState.PrepareBattleType for a crusade before adjusting the NormalCamAI. It writes the harvested gold amount into GoldNum.TemplateTextContent. It passes the soul red mark priority as a Resource.ENUM value, and it puts the expand-terrain hint into ExpandTerrainWinFrame.Data.ExpandTerrainDesTxt. It also reads and clears App.GarbageSys.NeedShowCg in three places: when the city CG is set up, when the building UI is built, and when the CG ends.

Each of these needs to point at the member that actually exists now. That means HeroInformationFrame.HeroId, Battle3DState.battleType, the label's text, and ExpandTerrainWinFrame.Instance.m_SpeContent. I am keeping the behaviour the same: the same value goes to the same place, and only the path to it changes. For the red mark I pass a plain 3, on the reading that ShowBuildingIndicatorByTypeEvent takes an int priority. I still need to confirm that the event's constructor takes an int and that 3 means what BUILDING_RED_MARK_PRIORITY_TYPE_3 meant to the indicator code.

The CG flag is the one real design choice. I could put it back on some app-level singleton. However, the game object already holds similar per-session state, such as IsCampaignMode and bPurchasing. A plain public bool NeedShowCg next to them is the simplest place for it, so all three uses go through App.CurGame. It defaults to false, so unless something sets it the CG is skipped and the main UI frame opens directly. Whatever used to set the flag to true, probably at first login or account creation, has to be pointed at App.CurGame too. Otherwise new players will never see the CG, and I need to look for that code. The CG camera's PathController calls BuildingState.OnCgOver when the camera path reaches full percentage. OnCgOver clears the flag, so re-entering the state does not replay the CG.

There are edge cases to keep. The hero id is only passed on when CachedFriendHeroGid is not -1 and the frame to reopen is the hero information frame. The crusade camera branch only runs when the cast to NormalCamAI succeeds. The expand hint is only shown when sucessHintID is not empty. None of these conditions change.

Other files are being adjusted to similar current names, such as the operation input checks and the battle grid fields. The building state just has to fit with them. I am not reworking frame activation or the event system here.

A test should cover the following. With the flag set on the current game, entering the state instantiates CityCG and does not activate the main UI frame. After OnCgOver runs, the flag is false and the main camera is active. With the flag unset, the main UI frame opens in its normal state. A harvested gold label shows the user's AddGold value. A friend hero id reaches the hero frame when returning from the building frame. The soul indicator event carries priority 3 for building 10000014.